The MBC model code refers to coding methods, variable types and an alpha-matrix type that the MBC enums do not have. The names look carried over from the full-profile and best-worst side. The model should use the MBC names: part-worth coding for new specs and as the default, continuous coding where it is forced or stripped, and "none" as the coding that may have no predicted categories. The variable-type reactions should key on the MBC types. The spec equality check is also backwards: it calls equal specs different and different specs equal, which breaks change detection.

Wherever this model picks or tests a coding, it uses AttributeCodingMethod members named FullProfileDummyCode, FullProfileLevelCode, FullProfileContinuous and BestWorstAnchoredScaleValue. The variable-type switch branches on MbcVariableType.Multiclass and RespondentWeight. The HB summary checks AlphaMatrixType.CovariatesOn. These are not the MBC vocabulary. The new AlphaMatrixInfo, for example, compares against AlphaMatrixType.Covariates. So the model needs to be moved onto the names the MBC enums actually define, or it will not build against them.

The mapping I intend is this. Dummy coding becomes PartWorth, both in the parameterless VariableSpec constructor and in the specs created when variables are added. FullProfileContinuous becomes Continuous. The best-worst exemption in the error check becomes None, so a spec coded None may have a variable without predicted categories. Multiclass becomes Independent and RespondentWeight becomes IndependentContinuous. That makes the switch say what it means: a plain independent variable loses continuous coding and has its continuous groups split, while an independent-continuous one is forced to Continuous. The level-code test in the group validation and in the group-coding check moves to PartWorth. That is probably the MBC coding that needs a shared category count across group members, but I want to confirm it against the enum's documentation. With this change, any part-worth group whose members differ in category count is rejected with "All variables in the group must have the same number of categories."

I am keeping the logic of the variable-type switch as it is: split groups from the end backwards, then recode single specs. The order still matters because UncollapseVariables changes the list, and walking from Count - 1 down keeps the indices valid. The comments around these blocks still talk about multiclass variables, dummy coding, level coding, respondent weights and best-worst scales. They probably need rewording so they match the new names, otherwise they will mislead the next reader.

The equality comparer is a separate fault. lstIVs.CompareTo and lstDVCats.CompareTo return true when the lists match. The current code returns false exactly in that case, so two identical specs come out unequal and specs that differ only in their lists can slip through as equal. Negating both tests fixes it. There is an edge case. When x.lstIVs is null, the null-conditional falls back to false, and after the negation the comparer reports the specs as unequal, even if y.lstIVs is also null. Before, a null fell through to the next test. I need to look at whether a spec can carry a null lstIVs in practice. lstDVCats has no null guard at all, so a null there would throw either way.

Other places probably use the old enum names too: views, serializers, the estimation code and anything that reads a stored coding. I need to look at each of them. Projects saved with the old member names in XML will not deserialize unless the enums, or a migration step, still accept them. That also needs checking before this ships.

Tests should pin down several things. A new spec and newly added variables default to PartWorth. Setting a variable to Independent splits Continuous groups containing it and recodes its single Continuous specs to PartWorth. Setting it to IndependentContinuous splits non-Continuous groups and forces its singles to Continuous. A part-worth group with mismatched category counts is rejected. A None-coded spec with no categories raises no error, while other codings do. The HB summary lists covariates when the type is Covariates. For the comparer, the tests should show that identical specs compare equal and that specs differing in independent variables or in dependent categories compare unequal.